The AI karts' item behaviour has no test coverage, so regressions in how they pick up, aim and fire items go unnoticed. Four behaviours need checks on the Item_BoomBang track. An AI that reaches a box the player has just emptied should head for a box that still holds an item. The range check should depend on which way the AI faces. An item box ahead should not count as a wall to steer round. A held item and the tiered weapon should fire independently, so one never uses up or blocks the other.

The item tests already drive real races through a Host. Helpers such as Race, Onto and Player, plus host commands like "frames 1" and "wait N", cover boxes, leaves and banking. They check little of what RacingAI does with items. RacingAI exposes the state I need to assert on: currItem, closestItemSpawn, tieredWeapon, enemyInRange, wallSeen, onCooldown and cooldownTimer. So I can test its decisions directly without trying to infer them from how the kart moves.

For the empty-box case I put both karts onto ItemSpawner2 through Onto, the player's kart first. The AI then gets nothing, so currItem stays Item.NULL. Its closestItemSpawn must change away from ItemSpawner2, and it must point to a spawner whose GetItem() is not Item.NULL. Checking only that the name differs is not enough, because the AI could switch to another empty box.

For range, I use Target with an offset and the true flag. It probably places the player's kart relative to an AI and returns that AI, but I still need to confirm what the flag does. With the player's kart 100 units behind and a Rocket tiered weapon, one frame should leave enemyInRange false. I reset it to false first so a stale value cannot pass the test. Then I turn the AI to face the player's rotation plus 180 degrees, step another frame, and expect it to become true. This shows that the same distance is in or out of range depending only on facing.

For walls, I place the AI 50 units beyond ItemSpawner3 on the side away from the player's kart, facing the box. I keep the AI's own height and flatten the direction to the horizontal plane. Otherwise a height difference could tilt the setup and make the result depend on the terrain rather than on the box. After one frame wallSeen must be false. The point is that the avoidance sensing must not treat the item box as an obstacle.

The firing test needs a way to count shots. I count objects tagged "Item" by name and keep those whose sender is this AI. For rockets the sender comes from the Projectile component, for boomerangs from RangARang. In the first phase the tiered Rocket is cooling down (onCooldown true, cooldownTimer 5) and the AI holds a Rocket, with the player's kart 100 units ahead. Exactly one rocket should exist and currItem should be cleared. In the second phase, after waiting 1.5 seconds and placing the target again, the AI holds a RangARang while the kart is beyond the boomerang's reach. The rocket count should again be one, no boomerang should be out, and currItem should still be RangARang.

That second phase relies on timing. The first rocket probably has to be gone by then, and the tiered weapon has to be able to fire even though I set a 5-second cooldown earlier. I need to check how RacingAI counts down or resets its cooldown so the expectation of exactly one rocket is sound. If not, the wait or the setup has to change. Everything stays in this test file as new facts next to the existing ones, and no game code changes.